A UML extension (the stereotype-to-metaclass link) has no detail of its own beyond its kind. Its saved detail is empty, so the end at the extended metaclass cannot carry a role name. I need that name to refer to the extended element, and it has to be saved and reloaded with the project.

The extension class currently reports "extension" as its kind. Its SaveDetail override writes nothing, and it does not override SetDetailsFromXElement, so loading only runs whatever the base class does. There is nowhere to keep the attribute name that points at the extended metaclass. I'll give the class a single read-only end, typed as the existing UmlAssociationRole. That way the role's own Save and Load handle the serialization instead of me writing a new format. I'll save it inside an "end-role" element, and on load I'll call the base loader first and then pass the Project and that child element to the role.

One edge case is older files that have no "end-role" element. Then elem.Element returns null, so I still need to check how UmlAssociationRole.Load deals with a null element. A test should round-trip an extension with a role name set. It should also load a file that lacks the element and confirm the role comes back empty instead of failing.